Several names in the preview and thumbnail-cache code say the wrong thing. The flag that records whether the last preview move went forward has a misspelled name, and the methods that receive it spell it differently again. A jump method that runs asynchronously is named as if it were synchronous. A local that holds a frame count in the step message reads like milliseconds. The neighbouring files have the same problems. These names should describe what the code actually holds and does, so that readers are not misled. Behaviour, messages and timing must not change.

The field IsTBfferSeaq is documented as "True when the last preview move went forward." It is set in the preview fetch from the comparison NowDispPreviewFrameNum < dispFrameNo, and it is forced to true when playback starts. From there it is handed to TBufferPreviewAdd and TBufferThumbAdd, and they pass it on to TBufferRemoveOne. The name reads as neither "forward" nor "buffer". The parameters also disagree with each other: IsTBffSeaq in the two add methods and IsTBfferSeaq in TBufferRemoveOne, where it shadows the field. Anyone following the flag through the cache has to work out two spellings of one idea.

Second, PreviewJumpSync is declared async void, and the Home/End key handling calls it without awaiting. The name says the opposite of what the method does. A reader could easily assume the jump has finished by the time WriteFrameInfo runs on the next line. Third, in the step handler the local ms holds Math.Abs(move_frame), which is a frame count. It is compared against 30 and 30 * 60 frames under the stated 30 fps assumption. Calling it ms invites someone to treat it as milliseconds.

I am making this a rename only. I keep the flag name consistent everywhere, both as the field and as the parameter in all three cache methods. Shadowing inside the methods stays as it already is in TBufferRemoveOne: the parameter wins. Because every caller passes the field explicitly, nothing changes. I keep signatures, parameter order and types as they are. It is tempting to turn the async void jump into a Task-returning method and await it at the call sites. That would change ordering relative to the info message and the key handling, so it belongs in a separate change. The frame-count local gets a name that says it is the absolute frame move.

The same sweep applies next door. Task-returning helpers named ...Sync, such as the TS info, frame read, test-access and last-frame helpers and CheckLastFrameSync, take an Async suffix, and their call sites are updated with them. The error-sound path variable's misspelled "Pass" becomes "Path". All of these are private or internal names, so the compiler will catch any missed reference. I should still search for string references to the old method names, for example in XAML event wiring, in case anything binds by name.

Edge cases are limited because no logic moves. The direction flag must still be assigned at the same two points, the preview fetch and playback start. The eviction in TBufferRemoveOne still takes ltb[0]. The guards differ between the two add paths: the preview path evicts whenever Count >= buff_max, while the thumb path also requires Count > 0. Both guards must stay exactly as they are.

For verification, a clean build is the main check. Beyond that, the step message should still produce the same text. A 2700-frame move should still read "/ 約 " followed by "1分 30秒", with the minus sign taken from the requested step rather than the actual move, and nothing should be added for moves of 30 frames or fewer. Home and End should still jump to frame 0 and to _jumpFramEnd with their existing messages. The thumbnail cache should still stay within buff_max while scrolling in both directions.